When a player buys extra escort runs with gems in the Express window, the purchase is recorded, but the "escorts left" count does not go up. The chooser limit stays the same too. Bought escorts should appear in the remaining count and be usable right away.

Right now the refresh in UIExpress builds the remaining escort count from three things: the daily base `dayNum`, the VIP bonus from `GetMyVipExpressNum()`, and `ExpressUseCount_Day` subtracted. The player also has `ExpressBuyCount_Day`, which a purchase increments, but nothing in this formula reads it. So the label and `uiChoose` ignore purchases. I'll read `ExpressBuyCount_Day` next to the use and robbery counters and add it into the remaining count. The same sum feeds both `uiNum.text` and `uiChoose.SetNum`, so both must change, or the label and the chooser will disagree. The robbery count is a separate number and stays as it is.

This only helps if the refresh runs again after a purchase. That probably already happens through the existing data or message path, but I should check it. The UI test buys escorts one at a time and already waits for `ExpressBuyCount_Day` to reach i+1. It should also wait for `LNum` to show the expected remaining count after each purchase.